The static-batch redraw helper keeps each batched renderer in a small record whose renderer field is called just `R`. The draw loop is full of `p.R`, `p.R.enabled` and `p.R.gameObject`, and that name says nothing to someone reading or reviewing the loop. The same tidy-up is under way elsewhere, where other cryptic or shadowing locals are getting names that say what they hold. I want this file brought in line. The field should get a name that says plainly that it holds the part's renderer, and behaviour must stay exactly as it is.

Today `RvRedraw` collects static-batched renderers into `_parts`. Each `Part` holds the renderer `R`, the combined `Mesh`, `FirstSubMesh` and the batch `Root` matrix. When a part is collected, `forceRenderingOff` is set on the renderer. Each frame the coroutine skips parts that are null, disabled or inactive in the hierarchy. It builds the matrix from `follow`, the offsets of `RvSteps`, `RvChassis` and `RvWheels`, and `p.Root`. Then it calls `Graphics.DrawMesh` once per non-null material whose submesh exists, at submesh `FirstSubMesh + i`, on the renderer's layer. The stop path clears `forceRenderingOff` again. All of this works. The only problem is that the single-letter `R` sits next to descriptive names like `Mesh`, `FirstSubMesh` and `Root`, and it is read many times in the hot loop.

I will rename the field to `Renderer` to match its type. I considered adding a local such as `var r = p.Renderer` inside the loop, but that brings the short name back in another form. The field belongs to a private nested sealed class, so a direct rename is simple. Inside `Part`, the field name `Renderer` matching the `Renderer` type is legal C#. In an expression like `p.Renderer.enabled` it resolves to the member, and the field declaration `public Renderer Renderer` still resolves the type in the declaration, so this is not ambiguous.

Every use must move together: the initializer in the collection method, the null check and `forceRenderingOff = false` in the stop path, and the skip test, the three offset arguments, `sharedMaterials` and `gameObject.layer` in the draw loop. None of the logic changes. The order of the offset product stays the same, as do the bounds check against `subMeshCount` and the null-material skip. Since the class is private, no other file should refer to the field, though a quick search for `.R` is cheap to confirm.

Behaviour is unchanged, so no new test is needed. Any existing check should still show the batched parts redrawn at their offsets and restored to normal rendering when the loop stops.